In Phase 8, tapping an animal shortly before the next prompt starts can leave that animal pushed back along z and input turned off. The game then gets stuck. A tap made just before a new prompt should still finish its lock: the animal returns to its place, input comes back on, and the next drag works.

Right now a tap, when input is enabled, moves the animal's transform 3 units along -z. It then starts InputOnOff(1.6f, trans) on the Phase8AnimalManager itself, and that coroutine is what moves the animal back and turns input on again. When a new prompt begins, the manager calls StopAllCoroutines to end the previous idle chain and any pending prompt. That call also kills a tap lock that is still running. So a tap made less than 1.6 s before the prompt leaves the animal offset and input disabled. Singling out the idle coroutines would mean tracking each handle by hand. A simpler fix is to run the tap lock on CallBackDelay.Instance, so the manager's StopAllCoroutines can't reach it. The comments at both places need updating to say so.

My new test drags the named animal and waits 1.2 s. It then taps another animal so the lock overlaps the next prompt, and runs 3 s. It asserts that a different animal is heard, that input is enabled, that the tapped animal's z is back to 0, and that dragging the new animal onto the second slot sets that slot's texture.